The Android share flow no longer builds against the current Core library. The picker view models (date, time and Yammer group pickers, and the `NewDatePickerViewModel` / `NewTimePickerViewModel` navigation targets) now live in a dedicated Pickers sub-namespace. The share next-steps contract also now passes whether the "add to queue" option should be visible. The Android share cross-implementation needs to follow both changes so the project compiles again. The popup should honour the visibility flag, so users only see the add-to-queue option when the shared layer says it applies.

Right now the Android share cross-implementation does two things. It publishes popup requests through `EltariaMvxMessenger` for the cancel-share and share-next-steps dialogs. It also navigates to the date and time pickers through `NavigationService.Instance.Navigate` and awaits a `DateTimeResult` or `TimeSpanResult`. The picker navigations use fully qualified `global::Eltaria.Mobile.Core.ViewModels.SubViewModels.NewDatePickerViewModel` and `...NewTimePickerViewModel` names. `ShowShareNextSteps` takes the sender, the target and source networks, and `isPostAsYourOwn`, and passes those four into `ShareNextStepsChooserViewModel`.

Both break after the Core reorganisation. The picker view models have moved under `SubViewModels.Pickers`, so the old fully qualified names no longer resolve. The interface this class implements probably declares `ShowShareNextSteps` with an extra `bool isAddToQueueVisible` now, and `ShareNextStepsChooserViewModel` probably takes a matching fifth constructor argument. Other Android cross-implementations are adjusting to the same wave of changes. The fingerprint implementation gains a `Type viewModelFromType` parameter, the register one imports `ViewModels.Groups`, and chat moves to `Services.Chat`. So this is mechanical catch-up and not a behaviour redesign.

For the pickers I will keep the existing fully qualified `global::` style and only insert `.Pickers` into the namespace path. I could add a plain `using ...SubViewModels.Pickers;` and shorten the names, but the file already imports `SubViewModels` and other namespaces that may contain overlapping names. The explicit `global::` form makes the navigation calls unambiguous, and changing the style now would add noise. For `IDatePickerViewModel`, `ITimePickerViewModel` and `IYammerGroupPickerViewModel`, which other members of this class probably refer to by short name, I will add using-aliases that point at the Pickers namespace. Aliases bind exactly those three names. This avoids pulling in the whole namespace and risking ambiguity with anything still left in `SubViewModels`.

For next steps, I add `isAddToQueueVisible` as the last parameter, after `isPostAsYourOwn`, to match the contract's order. I pass it straight through to `ShareNextStepsChooserViewModel` and do nothing else with it. Deciding visibility belongs to the shared caller, and the popup layout `popup_share_next_steps` probably binds to a property on the chooser view model. I still need to check that layout to confirm the add-to-queue element is bound to visibility and is not always shown. `ShowScheduledShareNextSteps` keeps its current signature with `shouldDisplaySaveButton`. I will not touch it unless the interface changed there too, which I should verify when compiling.

The picker navigation bodies stay as they are. The date picker still passes only the date part, as the existing comment notes, and the time picker still passes `InitialTime`. The only thing that changes is where the types are found. The iOS counterpart and any other implementer of the share interface also need the new parameter, and I should check those.

Most of this is checked by the compiler. A useful test in the shared layer would show that the value given for `isAddToQueueVisible` reaches the chooser view model unchanged for both true and false. On device, I should open the next-steps popup where the option applies and where it does not. I should also open the date and time pickers once each to confirm navigation still resolves and the results come back.